When an existing equipment manufacturer record is saved, changes to its obsolete flag are lost. Obsolete is only stored when the record is first inserted, so marking a manufacturer obsolete later, or un-marking it, never reaches the database. Saving an update should persist the obsolete state like the other fields.

The update path in the save routine runs an UPDATE on equipmentmanufacturers that sets manufacturer, category, sortorder and deleted for the matching equipmentmanufacturerid. The comment above it says outright that obsolete is written on insert. So once a row exists, toggling Obsolete in memory has no effect on the stored value. After a reload the old flag comes back.

The simplest fix is to add obsolete to the SET list. I also need to bind an @obsolete parameter, converting the bool to 1 or 0 the same way ddel does for Deleted, so the column type is handled consistently. I'll update the comment to match. The NewRevision call just before the statement looks unaffected. I should check that the insert path and the load path treat obsolete the same way. A test should save a manufacturer, flip Obsolete, save again, reload it, and find the new value in both directions. The other columns should stay unchanged.